The cut-off-for-repair screen can fail while its views are being set up. The two scheduled cut-off and reconnection text fields are looked up through the fragment's View property, which may not be attached yet at that point. They should be found reliably every time the screen opens, so the screen shows its scheduled dates instead of failing.

In the view-injection method, every other control (the proceed button, the checkbox) comes from the `view` argument. But `_cutOffForRepairScheduledCutOff` and `_cutOffForRepairScheduledReconnection` come from the fragment's `View` property. If this runs before `View` is attached, that property is probably still null, and the lookup throws. If it does not throw, it still depends on lifecycle timing, and `AfterViews()` then uses fields that may be wrong. A sibling screen looks up its title message through the `view` argument, with no comment about the root view needing to be attached. So I'm fixing this consistently: look up through the inflated `view` that is passed in. Deferring the lookup to a later lifecycle step would also work, but it would split the setup for no benefit.

The rest of the method stays as it is. It's worth checking other screens for leftover `View.FindViewById` calls made inside their injection methods. A test should open the cut-off-for-repair flow and confirm that both scheduled fields show their text and that no crashes are recorded.